The lock-on controller keeps its LineRenderer in a field named PV_MySelf. The name suggests the field refers to the controller or its own GameObject, not to the line drawn from the bit robot to the target, so anyone reading Update or SetPosition has to work out what it actually is. Rename it to say what it holds. Behaviour must stay exactly the same.

Right now PV_MySelf is filled in the lock-on setup code from gameObject.GetComponent<LineRenderer>(). Update then uses it, with GL_Target and GL_BitRobo, as a guard: nothing happens until those are set. SetPosition writes point 0 at the bit robot and point 1 at the target. The only problem is the name. "MySelf" reads as a reference to this object, so the null check in Update looks like a self-check rather than "has the line been set up yet". I'm renaming it to PV_Line because that says what the field is.

The field is private, so the rename can't break callers outside the class. Inspectors and serialized data aren't affected either, since private fields aren't serialized without an attribute. Inside the class, every use has to change together: the declaration, the null guard, both SetPosition calls and the GetComponent assignment. I'm doing similar clarity renames in the missile, star and overlay code at the same time, and they are separate edits. There is no new logic here, so no new test is needed. A quick check should confirm that the line still goes from the bit robot to the target and follows them each frame once the lock is set up, and that Update still does nothing before then.